Two problems show up in the flight scene. When a sleeping cat clone (Duplicate) is touched under a camera that has no Scene1, its per-frame update throws a null reference error instead of waiting quietly. Separately, a spawned or sped-up player's top speed has SpeedMode baked in, while Init leaves it out. The two paths disagree, and the multiplier can end up counted twice. Both should behave consistently and without errors.

Duplicate.Update checks CollisionFlag and then reads scene1.CameraBlackOut directly. Once a cat has been touched in a scene whose camera carries no Scene1, scene1 is null and every frame throws. Adding a null guard there makes the cat simply wait for a blackout that never comes. I'd rather do that than require every camera to have a Scene1. A new flight test should build a Main Camera with no Scene1, a Duplicate with a DuplicateCol child, send OnTriggerEnter2D with a Child_Player collider, run a frame, and assert Engine.Errors is empty.

On speed, Player_A's speed-change method and Duplicate's speed hand-off both set MAXSPEED_X to 3.5 × 1.2^flag_speed × SpeedMode. After Init, though, SpeedMode is applied where MAXSPEED_X is compared, so these paths multiply it in a second time. I'll drop the factor from both places so MAXSPEED_X means the same thing everywhere, and update their comments. The existing assertion for the two clones then expects 3.5 × 1.2 instead of 3.5 × 1.2 × 1.05. The rigidbody velocity check stays unchanged, because the multiplier still shows up there through the comparison. Other readers of MAXSPEED_X still need a look to confirm none of them relied on SpeedMode being baked in.